The doll's sound cues are addressed through keys named after the gameplay moment (stab, wall slam, arming) rather than after the clip that plays. Those keys are being retired in favour of flat names that describe the clip itself, and the network event names are being renamed to match. The doll code must follow so the project still builds and the stab, wall-slam and arming moments keep sounding as intended.

Right now the doll logic calls Telsarix.HostSnd with members of a nested Telsarix.SK grouping. It uses SK.Stab when a possessed doll stabs its target, right after the 198/81 network send and the ping. It uses SK.Wall when the creature is slammed against the wall and the hit count is reported. It uses SK.Arm when a doll becomes armed and its first stab is held back by 8 seconds. The sound keys are moving to flat fields on Telsarix named after the clip. The network event constants are being renamed in the same pass, for example EvRoundStart to EvSync and EvLantern to EvLamp. Any reference to the old SK members will stop compiling, so each call site has to point at the matching new field.

The mapping I intend is stab to the cackle clip, wall slam to the hit clip, and arming to the pick clip. I keep the position argument and d.Key unchanged, so only the clip identifier differs. I still need to check in Telsarix that SndCackle, SndHit and SndPick resolve to the clips these moments played before. If they do not, this is a real change in what players hear rather than a rename. A quick check should confirm that each of the three events triggers the expected clip on the host at the doll's centre.